Creating a new file does not fully reset the data. The 3D shape data (modelData) keeps whatever the previous file had, and the working copy DataFileA.kyo is written before the drawing and the pages have set their values. The working copy and the 3D data should match a freshly initialised file, the same way they match after 開く.

In this new-file path, Syokika resets the work variables, and the combination file 組合せ.ini is loaded if present. Then DataFileA.kyo in Kyo_PATH is written at once with Write_DFile_Stream and XmlTool.WriteXML. Only after that do Mk_Dan_xyminmax, Mk_Dan_scl, SetValue and ToolStrip2ClickAction run. Those calls probably settle values on the drawing and the pages, so the working copy can be written from a state that is not final. Also, nothing here resets modelData, so WriteXML writes the previous file's 3D shape into the new working copy.

My fix is to call XmlTool.InitModelData right after Syokika, before 組合せ.ini is loaded, so that load is not undone. I also move both writes to after ToolStrip2ClickAction, which matches the order used after opening a file. Both writes still target the same path. A test should save a file with values changed on several pages and in the 3D data, initialise, then reopen it, and check that every value comes back. A second check should confirm that new-file leaves no stale modelData behind.